Objects stored through the collection layer do not load back correctly when they hold generic types or nested collections. A stored type name such as a generic list loses its closing parts, so it no longer resolves. A list or dictionary property that is null on the target object is never filled, so its stored contents are lost. Both should round-trip, while names still resolve after an assembly version changes.

The type name comes from AssemblyQualifiedName, and today everything from the first ", Version" onward is cut off. That works for "System.Int32, mscorlib", but a generic type carries fully qualified generic arguments in square brackets. The first ", Version" is then inside the first argument, and the cut also drops the closing brackets and the outer assembly, so the name cannot resolve. A single cut point cannot work. I will use a regex replace of ", Version=" followed by any run of characters other than "]". Inside an argument this stops at its closing bracket. On the outer type, nothing after the version has a bracket, so the cut runs to the end as before. Non-generic names come out the same as now, so existing stored data stays readable.

In the loader, only the plain-object branch creates a missing nested value. When the property value is null, the object fails both the IList and the dictionary checks and falls into that branch, where a list type gets handled as an object. I will move the null check ahead of the type checks, so that CreateObject(type) runs first and the new instance is assigned through SetPropertyValue, whatever kind of value it is. This probably fails if the property is declared as an interface or has no default constructor, and that still needs a look. Tests should round-trip a generic type name, with nested generic arguments, and load an object whose list and dictionary properties start out null.